The client master screen's nominee section no longer builds. The shared form-state enumeration now names its editing states `UpdatingPrevious` and `AddingNew` instead of `Edit` and `New`, but the guardian checkbox handlers for nominees 1 and 2 still use the old names. The file also imports several service and control namespaces that it appears not to use. The screen should compile against the current enumeration and behave exactly as it does today. The nominee guardian fields must still switch on and off, and the clear-guardian prompt must still appear, only while a client is being added or edited.

Today the two guardian checkbox handlers for nominee 1 and nominee 2 each check the form state twice. When the box is ticked, `IsNominee1Enabled` or `IsNominee2Enabled` gets true only if the parent CRUD control's `CurrFormState` is `FormStates.Edit` or `FormStates.New` and `CCLIENTSTATUS` is `MyConstants.MINOR` or `MyConstants.MINORPAN`. When the box is unticked and the state is `Edit` or `New`, the handler looks at the guardian first, middle and last name and the address lines. For nominee 2 these are the `Data2.CNMGUARDIAN*` fields. If any of them is non-blank, the handler prompts before clearing.

The problem is only naming. The enumeration now exposes `UpdatingPrevious` for editing an existing record and `AddingNew` for a new one, so `Edit` and `New` no longer resolve. Sibling screens in the same namespace are being moved to the same two names. The nominee 3/4 handlers use `AddingNew` and `UpdatingPrevious` where they had `New` and `Edit`. The picker handlers use them where they had `Add` and `Edit`. So the mapping is Edit to `UpdatingPrevious` and New to `AddingNew`. I'll change the four comparisons in this file that way and keep each condition's shape.

I considered giving the parent a helper such as "is editable state" and calling that instead. The code around it doesn't point that way, though. Every sibling handler spells out its state comparisons inline, and a helper would change the shape of many screens for what is a rename. Keeping the comparisons inline also keeps the behaviour easy to check line by line. The comments above these blocks still say "Edit or New". They describe the same two states in plain words, so they can stay.

The imports need a look too. `BelmeRa.Clients` and the `BelmeRaControl.*` namespaces (`Helper`, `Manager`, `Registry`, `ServiceTaxX`, `TaxInfoXC`, `UserService`) appear unused here, along with `BelmeRaServices.Interfaces`, and some of them probably no longer resolve. Before dropping them I need to confirm that no type in the rest of this file comes from them. A missed one would show up as a compile error, not a silent change. `AppControls`, the DevExpress namespaces and `BelmeRa.HelpersRef` stay, since the handlers use their types, such as `MyConstants`.

The edge cases are the two state branches. A ticked box in any state other than the two editing ones, or with a client status other than MINOR or MINORPAN, must still leave the guardian fields disabled. An unticked box only triggers the prompt when the guardian name or an address line is non-blank. A test should drive both nominees through each state. In `AddingNew` and `UpdatingPrevious` with MINOR or MINORPAN, ticking should enable the fields. In any other state or status, ticking should not. Unticking with a populated guardian name in an editing state should raise the prompt, and with only a PIN or city filled it should not.